The extra collider used for dragging text colour segments does not line up with the text's main box collider. Both should share one origin, the string origin plus padding, so segment dragging and other collider users agree on positions.

Right now the main collider's center is reset to zero and the transform restored, the text-adaption branches run, and only at the very end is AdjustCollider applied to boxCollider. Inside one branch the extra collider gets its own AdjustCollider call. Each collider's shift is worked out on its own, probably from its own bounds, so the two can end up with different origins. The branches in between also see boxCollider with a zero center rather than its final one. That contradicts the intent in the comment above that block: both colliders should share the origin at the string origin plus padding.

I will call AdjustCollider on boxCollider once, right after the reset, before any branch runs. Since its center starts at zero, its center afterwards is exactly the shift applied. The extra collider then adds boxCollider.center to its own center instead of being adjusted separately. That guarantees the same offset and avoids a second, possibly different, calculation. A test should check that both colliders' origins match for padded text, in each adaption mode.